Across the Dalnoro modules, the loop-view setup code builds its wrapped rows in a local called `list`. That name says nothing about what it holds and is easy to confuse with the data list nearby. Rename it consistently in every such method so these near-identical blocks read the same way.

Here the method takes `data`. If it is non-null and has entries, it wraps each entry in a `HotfixCurrencyLoopBaseInfo`, putting the entry under the "info" key that HeroReviveItem.Init reads. It collects the wrappers in a local named `list`, activates `_sv` and calls `_sv.Init(list, -1, false)`. The name `list` sits next to `data`, which is also a list, so it is unclear which collection is the input and which is the wrapped output. The same pattern repeats across many module files, each with its own `list`.

I'll rename the local to `baseInfos`, after the element type, in every file that uses this pattern. That covers the places where it feeds `Count` checks or `firstNoGetIndex`. This is only a local rename, so behaviour, keys and Init arguments stay unchanged and no test needs to change. Compiling is enough to catch a missed reference. I considered extracting a shared helper, but some callers use other keys ("repeat", "curDef", "def"), so a plain rename keeps the change small.